The oscillating wall script stores its two turning points in fields called v30 and v31. From those names you cannot tell which end is left and which is right, so Update's comparisons and its comments are hard to check. Please give them names that say which side each one is. Other scripts in the project use the same pattern and are getting the same clarity pass. Behaviour must stay exactly the same.

In Start, the wall copies its position into v30 and v31. It then moves v31 left by moveDist/2 and v30 right by moveDist/2, so v30 is the right end and v31 is the left end. In Update, bl_hin picks the target. When it is true, the wall lerps toward v30 and flips once x reaches within 0.25 of v30.x. When it is false, it lerps toward v31 and flips within 0.25 of v31.x. Everything works, but the only way to learn which end each field is would be to trace those subtractions. The existing comment about a start x of 10 exists mainly to make up for that. The scr_BOOM script uses the same pair the same way, so I'm renaming both to v3_right and v3_left to keep them consistent.

This is a pure rename, so I'm not touching the logic. That covers the arithmetic, the 0.25 tolerance, the Lerp by speed·deltaTime, and bl_hin starting false so the first move is toward the left end. I'm keeping bl_hin as it is, since its meaning follows once the targets have clear names. The comments that mention v30 and v31 need updating too, otherwise they go stale. The fields are private and not serialized, so probably no scene or prefab data refers to them, but I'll search the project for any other uses. A test should confirm that for a start x of 10 and moveDist of 5, v3_left.x is 7.5 and v3_right.x is 12.5. It should also confirm that the wall still heads left first and reverses within 0.25 of each end.